Any change told to the rowsets fails at once: running it, passing it to the rowsets it reaches, asking which fields it names, and asking whether it crosses a relation all throw "not implemented". Edits, commits and cancels therefore cannot go through this path. A change should run under the session's lock. List change notices should wait until the outermost change on the thread ends. A change that fails should be undone completely, a running batch should keep what it needs to undo later, and changes marked deferred should run after the current one rather than inside it.

Right now `Notification.ExecuteWith`, the default `Propagate`, `TO` and `TP` all throw `NotImplementedException`. Every subclass that relies on the base, meaning begin, end and cancel edit, modification requests and validation, fails before it reaches a rowset. The subclasses in the related action file are getting their own `Propagate` overrides for the Prepare, Check and Perform phases. What is missing is the driver that runs one change from start to end. The defaults should also be harmless: propagation that does nothing, a link that always passes the change on, and an index error from `TO` when the change names no fields.

To run anything, a change first needs a rowset to start from, so I am adding an abstract `Origin`. `DataItemHandle` returns the item's rowset. The validation action overrides it to fall back to its own rowset when there is no item. From the origin I get the session and its per-thread `RowEventSink`. If no sink exists yet, this change is the outermost one: it creates a sink and registers it. Nested changes find that sink and share it. Inside the session lock and a pushed state I call `origin.ReportChanges(this)`. In a finally block I pop the state and unlock, so the session stays consistent when a check throws.

I could run deferred changes as soon as they are requested. That would put one change in the middle of another's phases. Instead, a change that is deferred and not immediate, requested while a sink exists, goes into a thread-static list and returns. The outermost change drains that list after its own report. It runs each entry with `immediate` true, and because the sink is still registered, those entries run as nested changes. If the outermost change fails, I clear the list so leftover work does not leak into the thread's next change.

Undo follows the same pattern. `RecordUndo` writes the item, field and old value into the sink's `UndoLog`, and does nothing when there is no sink. When the outermost change ends with entries in the log, there are two cases. On failure I hand the log to `UndoAction` with `ActionPhase.All`, which restores the values latest first. On success during a batch, the log goes to the session so the batch can roll back or commit later. I unregister the sink before the undo runs. That is probably what keeps the undo's own value writes from being logged again, but I need to confirm that `SetValue` really goes through `RecordUndo`.

The waiting list notices are raised last. An item's index may have changed since its notice was queued, so I look it up again. If the item is no longer in the list, I raise `Reset` so bound lists reload rather than point at a stale row. After the notices, every rowset gets `EndPendingEdit`. `DataItemHandle` gains a `RaiseChanged` helper that queues an ItemChanged notice naming the origin item and field. The field-indexed handle reports `FieldCount` 1 and returns its column from `TO(0)`.

Tests should check several things. A change that throws in Check leaves every field it touched at its old value. Within a batch, the session receives the entries instead of undoing them. A deferred request made during a change runs after it, and does not run at all when the outer change fails. ListChanged events arrive only once the outermost change has ended, and a notice for an item removed in the meantime arrives as `Reset`. The session lock and state are released even when an exception is thrown.